Several problems in the free-video reward popup (CVAPopup) need fixing. The girl illustration grows or shrinks each time the popup refreshes, for example after a video is watched, so it drifts away from its designed size. When there is nothing left to offer and no lock, the popup closes but then goes on filling in the "watch" content anyway. Pressing CLAIM on a mystery-box reward should open the shop at that box, but it looks the box up as a consumable and can open the shop with nothing selected. All three should behave correctly and consistently.

The girl image is sized by a factor worked out from the texture width and the image's local x position. The code comment gives an example: width 400 and x of -250 give 0.8. That factor is applied to `_girlImage.transform.localScale` as it is at that moment. The first call is correct. Every later call multiplies an already adjusted scale, so the size compounds with each refresh. I'll read the scale once in `Awake`, right after `GetComponent` finds `All/GirlImage`, and keep it in a field. The adjustment then always starts from that base and gives the same result however often it runs. Resetting the transform before each adjustment would also work, but saving the designer's value once is simpler and can't be undone by some other path changing the scale in between.

In the offer branch, when the player is neither CVA-locked nor has a reward available, the code calls `Close()` and keeps going. The comment even says the code below still fills in the watch branch. That means it touches labels and button handlers on a popup that is closing. An early `return` after `Close()` ends this cleanly. The existing comment needs updating so it no longer describes the fall-through.

Both CLAIM handlers for mystery-box rewards call `FindConsumableItemByGameId(rewardId)`. The comment on the first one admits this can return null for a box id. Both should use the mystery-box lookup, `FindMysteryBoxItemByGameId`. I need to check that the shop data exposes it with that name and returns something `OpenShopScreen` accepts. This is a lookup fix, so I'll change both call sites together and not add a null guard, which would only hide the wrong table being used.

A test should watch a video in this popup and assert that `All/GirlImage`'s localScale is the same before and after the refresh. It should also grant a free common box, tap CLAIM on `All/Button1`, and check that the shop screen's selected label reads the box's name. If possible, it should also open the popup in the offer mode when nothing is available and check that it closes without errors.